In the AbstractDocument partial class, the property accessors use meaningless names like Vijw9EOmWMy, tTiw9eIo2T6 and c7hw9WYDLQZ for the grid size, dirty flag, read-only flag and engineering password fields. Some are real fields. Others are ref-returning aliases onto fields that already have readable names. Anyone reading or debugging the class has to look up what each name means. Please make every piece of the class use the descriptive field names directly, with no change in behaviour.

Today EPHC, GridSize, EngineeringPassword, IsDirty and IsReadOnly go through opaque names. Some of them, such as baGw9Gd2S45, Vijw9EOmWMy and VFcw9VRaSeB, are private ref-returning properties that forward to _engineeringPasswordHashCode, _gridSize and _engineeringPassword. Others, such as tTiw9eIo2T6 and c7hw9WYDLQZ, are the actual backing bools. The forwarding block exists only so the pieces can keep reading fields under the old names. I'm deleting that alias block. I'm renaming the real fields to _isDirty, _isReadOnly, _isSubscribed, _restoringBackup, _fileInUseCount, _openLock, _propertyChanging and the event handler fields. Every reference across the partial files then has to move with them, or the class stops compiling.

Adding more aliases the other way round would leave two names per field, so I'll rename at the use sites instead. Behaviour has to stay the same. GridSize still defaults to 10 when unset, and it still raises SetChanging and SetChanged only when the value differs. IsDirty still assigns before the read-only early return, so a read-only document updates the flag without firing SetChanged. The Interlocked.CompareExchange loops for PropertyChanging and UpdateReservedWordsEnvet must take ref on the real fields, which the renamed fields allow. Reflection or serialization might depend on the old private names, and that probably needs a look. A test should pin GridSize defaulting and change notifications, and IsDirty's read-only suppression.